Article tiles on the main canvas that have no room for an excerpt never get their frame attached, so the title, timestamp, category and social bar do not appear at all on those tiles. Those tiles should still show their frame, just without the excerpt. Their article property updates, such as bookmark state, should also reach them like on every other tile, without crashing.

In the layout code, once `_social` is added to `_frame`, the method returns early when `_runningText` is null. That return comes before `AddView(_frame)`, so a tile with no excerpt gets a fully built frame that is never put into the cell. I'll add `AddView(_frame)` right before that early return, so the frame is attached with everything except the running text.

There is a second problem. The `PropertyChanged` subscription to `OnActiveArticlePropertyChanged` happens inside the excerpt setup, after `_runningText.Text` is assigned. So excerpt-less tiles never receive any property change, including "IsBookmarkedArticle". The local comment says this subscription happens only when an excerpt view exists, but if Build subscribes this handler for every tile, this subscription would be a duplicate. I still need to confirm that in the base class. If it holds, I'll remove the subscription here so the handler doesn't fire twice on excerpt tiles. Because the handler then runs for every tile, the "ArticleText" case has to handle a null `_runningText`. I'll add a null guard there rather than skipping the subscription per tile.

Tests should check three things. A tile with no room for an excerpt has `_frame` as a child. Raising ArticleText on that tile does not throw. A bookmark change reaches both kinds of tile, and only once on the excerpt tile.